Our spatial info tests leave two behaviours unpinned. A find result from a map service can come back as a polyline with several paths or a polygon with several rings, and nothing checks that it turns into a map geometry that keeps each path or ring as a separate part. Searching another plugin's data by property paths can also run into items with no coordinates, and nothing checks that those are dropped, or that a result gets no address label when no address path is set. Tests should cover both so that later changes cannot quietly break them.

The test class already has a loopback map service, and it runs FindTask.ExecuteAndParse to check parsed hits such as layer name, value, geometry type and attributes. It never goes further and converts a hit's raw geometry into an ArcGIS Runtime geometry. FindAddressViewModel does that conversion through GeometryConverter.GetGeometry, which lives in the Utils namespace. So I need to import that namespace and call the converter the same way the view model does. I do not want to rebuild a geometry by hand, because then the test would be checking my code and not the converter.

For the find case I serve one response with two hits. The first is an esriGeometryPolyline with two separate paths. The second is an esriGeometryPolygon with two separate rings. The risk is that the converter merges the paths into one part, or keeps only the first ring. I assert that both geometries have two parts. I also assert that the second line part starts at (5,5), which shows the second path was kept in order and not just counted. Going through the real FindTask with the "1,3" layer list means the assertions cover the same parsed Geometry and GeometryType values the application receives.

For the system data search I build a SystemDataCollection from simple local records: an Item with a Name and a Location that holds nullable X and Y. One item has real coordinates and one has nulls. SearchPath, XPath and YPath point at nested properties, so the check also covers following dotted paths into a child object. No address path is set. Calling FindAsync with a lowercase "kolín" should return exactly one result, the one with coordinates. I compare its X, Y and Label, and Label should be null because there is no address path. The lowercase query probably also checks that matching ignores case, but I will not assert that separately.

Only the test file changes. The two records are private to the test class so they do not leak into other tests. If either assertion fails, that points to a real defect in the converter or the collection, and it should be fixed there, not by weakening the test.